Named slots of the partial LookupTable currently come back as just the accessor's name, while numbered slots come back as "LookupTable[n]". Named placeholders should also say they come from LookupTable. Then a missing string on screen or in logs is easy to recognise and trace.

Right now LoadString(int index, string name) stores the bare name in Cache[index] and returns it. The header comment also says a named slot gets only the accessor's name. Numbered slots get "LookupTable[n]", which plainly marks them as placeholders. A named one reads like an ordinary word, so it can pass for real text. I'll prefix the name with "LookupTable." at the single point where it is cached and returned. That way every named accessor going through LoadString picks it up without touching each caller. I'll also update the header comment to match. Distinct names stay distinct after the prefix, so the keeping-distinct guarantee holds.

I need to check whether any other code or tests compare against the bare accessor name. Those would probably need updating. A test should call a named accessor and assert the result is "LookupTable." plus its name. It should also call it again and assert the cached value is the same.